HandNotes loses state the user cares about. Choosing "save and minimize" minimizes the window but leaves the settings and database unwritten. Closing while in full screen does not bring full screen back at the next start. Both should persist, so a restart looks as the user left it.

Today MI_minimize_Click only calls Minimize(), so nothing reaches disk, and HandNotes.cfg with its dbpath entry is not rewritten. I add SaveDB(true) before Minimize(). I am assuming the true argument also writes the config. That is probably how it behaves, but I still need to check it. For full screen, startup runs Reformat() and then ignores whether the last session was maximized. After Reformat() I check ConfigManager.StartMaximized and call ToggleFullscreen(). Reusing the existing toggle keeps a single code path rather than building a second one to set up a borderless window. Whatever sets StartMaximized on close also needs a look, so that the value is saved on the way out.

For tests, the shared setup resets StartMaximized to false so earlier tests do not leak state. One test deletes the cfg file, clicks minimize, and asserts the file contains the dbpath for Dir. The other presses Return to enter full screen and closes the form, answering the modal with OK. It then resets the flag in memory and asserts a fresh Started() has a null Menu, which shows the value was loaded back from disk.